The detection evaluation in ModelCenterViewModel, which builds the confusion matrices, no longer matches the shared enums in DalmeDor and TalmeVo, and it carries using directives for namespaces it doesn't need. As a result the view model probably does not build against the current libraries. The class filter, the success check on evaluation status, the evaluate-set filter and the image-set checks should use the names those libraries define today. Detection evaluation must keep its current behaviour: the same classes become matrix rows, and train/validation and test images go into the same matrices as before.

This part of ModelCenterViewModel builds the detection confusion matrices. It picks the row and column headers from TaskItem.ClassList filtered by ClassType.Object. It only reads per-image scores, IOUs and label counts when the evaluation call returns Status.OK. It then adds label and image counts to confusionMatrixEvaluatedSet only when the evaluate filter is Whole, TrainingAndValidation or Inference and the image belongs to ImageSet.Training or ImageSet.Validation. At the end it builds the test matrix when the filter is Whole or TestOnly, and the train/valid matrix for the other set. The file also pulls in CyteVel.Dialog, CyteVel.Utility, DalmeDor.Model.Product and SuaKitService, and nothing in this evaluation code seems to use them.

The sibling evaluation view models for segmentation and classification are being moved onto one set of names: Status.SUCCESS, ClassType.Normal and ClassType.Unlabeled, EvaluateSetTypes.ALL, TrainWithValidation, Train and Test, and ImageSet.Train, Validation, Test and None. This file still uses an older, different vocabulary, so it probably breaks the build next to them. The fix is a rename: each old member maps to its current one. Object becomes Normal, OK becomes SUCCESS, Whole becomes ALL, TrainingAndValidation becomes TrainWithValidation, Inference becomes Train, TestOnly becomes Test, and Training becomes Train. I also drop the four using directives that have no consumers here. I considered adding aliases or an adapter layer that keeps the old names, but that would leave this view model on a vocabulary nobody else uses. The sibling files are being renamed directly, so I do the same.

The mapping needs care where the meaning could shift. Inference becoming Train is the one I want to double-check. Within this evaluation code it already plays the role of "evaluate the training side": it appears next to Whole and TrainingAndValidation in every train/valid guard. The classification view model uses ALL, TrainWithValidation and Train in the same positions, so Train looks like the right target. ClassType.Object becoming Normal matches the segmentation view model, which moves its row-header filter to Normal. Whether any other class types still need to be excluded from the rows probably deserves a look against the current ClassType definition.

The boolean structure stays exactly as it is. The train/valid guard is written as a negated conjunction followed by an OR with Inference, and it becomes the same form with ALL, TrainWithValidation and Train. Logically that means "the set is one of ALL, TrainWithValidation or Train". The test matrix still depends only on ALL or Test, so ALL keeps filling both matrices. Every image-level guard keeps the same pairing: the set filter combined with Train or Validation membership. That keeps the counts in CmLabelMatrixValues and CmImageMatrixValues the same as before.

Other parts of this partial class and other files may still use the old names, for example a fallback for an unknown image set or a background class check. The segmentation file moves ImageSet.NoSet to None and Background to Unlabeled. I need to search the remaining ModelCenterViewModel partials for any leftover old members. I also need to confirm that TaskItemEvalModel.EvaluateImageInfo still resolves the way this file uses it. The inference tester file changes to a static import of TaskItemEvalModel, so the usage here should be checked.

A test should first confirm that the project builds. Beyond that, it should run detection evaluation on a small task with images in Train, Validation and Test and go through each filter value. ALL should fill both the test and the train/valid matrices. TrainWithValidation and Train should fill only the train/valid matrix. Test should fill only the test matrix. The row headers should list exactly the Normal classes. When the status is not SUCCESS, the per-class components should stay at zero.